The HR-component value endpoints need tests for how they treat an ordinary employee, but the test factory can only give us the admin's client. We have no way to sign in as a plain ERP employee of the test company. What is wanted is a client that acts as an imported employee holding only the company's "pracownik" role, already logged in with the company selected. Tests can then check that such a user is refused when changing another person's HR value or note, while the admin still succeeds. Today there is no test coverage for this behaviour.

The factory already exposes CompanyId and, probably through a Token helper, turns a login or select-company response into a bearer token. Every test therefore talks to the API as the admin. I am about to make SetHrComponentUserValue and SetHrComponentUserValueNote return Forbid when the caller lacks the right to edit others' values, unless the value is the caller's own and they have the right to edit their own, and make the note endpoint match the value's user and component or return NotFound. To prove the forbidden branch I need a caller who is a real company member but not an admin.

The most realistic such caller is an employee brought in by the ERP import. I trigger /api/Import/manually/wait through the admin client and look up the ApplicationUserId from ApplicationUserCompany by user name. I find the company's role with Shortcut "pracownik" and link the two in ApplicationRoleApplicationUser, but only if the link is missing, so calling the helper twice for the same name does not add a duplicate row. Imported users have no password I know, so I take UserManager, remove the password and add a fixed one. I could drive a reset-password flow through the API instead, but that drags in mail, and this is only test setup. Because the controllers read the requesting user through _cache.Find(UserId), I also refresh ICache with the full user list from IApplicationUserRepository. Otherwise the cache could miss the imported user or hold a stale copy. The lookups use FirstAsync, so an unknown user name or a missing role fails loudly, and that is what I want in a fixture. The new code needs the Identity and EntityFrameworkCore usings.

After that the helper creates a fresh client. It logs in with DisableCookie, sets the bearer token, selects the company and swaps in the second token. This is the same path a real user takes.

The people test should use "piotr.wisniewski". It should assert Forbidden for both the value and the note endpoint against another user's value. It should then show that the admin's note succeeds, that a wrong component id gives NotFound, and that the stored row reads "222/checked", so neither the refused calls nor the mismatched one touched it.